In the guild skill popup, only the close button is wired up today. The reserve button and the spirit button on the popup do nothing. Players cannot open the day's skill reservations or the spirit ranking, whose tabs lead on to the contribution ranking.

The popup's setup, which runs before RequestGuildSkillGet and ResetDisplay, calls EditButtonLinkScript and EditButtonLinkFunction for Btt_close. That routes the click to RemovePopupUI on m_CUI. No other button in the popup gets a link, so Btt_guild_skill_reserve and Btt_guild_skill_spirit are inert. I'll give each one the same script-plus-function pairing, using the same strIndex suffix, so they go to EH_btn_GoGuildSkillReserve and EH_btn_GoGuildSkillSpirit on m_CUI. This matches how the guild war popup is getting its formation and member buttons. It also keeps all navigation in m_CUI instead of adding per-button click handlers in this child.

Those two handler names have to exist on m_CUI's class, or the link resolves to nothing. I still need to check that. A test should open the skill popup, click each new button, and check that the reservation screen and the spirit ranking screen become active.